For shops whose product type is issabmyv7, the member balance is read from the wrong column. Every place that decrypts the balance with the 2019 routine reads `residual_amt` from the balance query result. That includes balance queries, payment, recharge, and the balance shown or logged. Other product types read `balance`. issabmyv7 members therefore get wrong or unparseable balances, and payment and recharge can fail or compute new balances from bad values. The issabmyv7 path should read the encrypted balance from the same `balance` column as the other types, and the comments should stop saying otherwise.

Right now, when `evmetor_prod_type` is "issabmyv7", this file calls `IssO2O.AmountDecrypt2019` on `dt_balance.Rows[0]["residual_amt"]`. It does that in the early balance check and in the two try blocks that fill `strBalance` and `de_Balance` before the balance table is updated. The sxposv8 branch reads `balance` through MemAmountDecrypt. The comment above the product-type switch tells readers that issabmyv7 stores its balance in `residual_amt`. The problem is that the column name is tied to the product type, when only the decryption routine should differ. The balance query result probably carries the encrypted value in `balance` for both types, so the issabmyv7 path is reading a column that is empty, missing, or something else.

The fix is to read `balance` in every issabmyv7 spot and keep `AmountDecrypt2019` as the decryptor. I'm not merging the issabmyv7 and sxposv8 branches. Their encrypt/decrypt routines really do differ, and only the column name was wrong. One place elsewhere still passes a parameter called `@residual_amt` to a stored procedure. That is a parameter name, not a column read, so I leave the name alone and only change its value to come from `pwd_balance.Rows[0]["balance"]`.

The same wrong read exists across several other BLL files: member info and balance queries, payment, and recharge. Each one has the same `residual_amt`-to-`balance` swap, and in two of them the comments get reworded so they only distinguish the decrypt routine. In this file the branch comment is rewritten the same way. `strBalance` keeps the raw encrypted string for later use, so it must come from the same `balance` column as the value being decrypted. Otherwise the two would disagree. The catch blocks still handle undecryptable values; I'm not changing the error handling.

A test should build an issabmyv7 config with a balance row whose `balance` column holds a 2019-encrypted amount. It should check that the decrypted balance matches. It should also check that payment or recharge computes the new balance from that value and not from `residual_amt`. A second case should confirm that sxposv8 and other product types behave the same as before.